The race test currently stops once the race scene reaches the gate-in, so nothing checks that a race actually starts, runs and finishes. The test should carry the race past the gate-in to the start and the main run, let the race engine bring every horse to the goal, and confirm that the result is then handed to the server (RS_PRE_WINRUN). Without this, a broken start, engine or result step goes unnoticed.

Right now the test builds a DOCMINIT_CS_RESULT with only the distance set to 1600. It then pays the fee, touches through the horses' list and the title, and asserts RS_GATEIN. Every entry is left at its default gateNum, so all sixteen horses probably sit in the same gate. That is harmless while the test ends at the gate-in. Once the race engine actually places and runs the horses, shared gates could stall the start or give odd results. So in the fixture setup I give entry i the gate i before ToArray serializes the data. That is simpler than working out how the engine handles duplicate gates, and it matches a real race.

After the gate-in I wait for RS_RACE_MAIN, the start. Then I wait for any state at or past RS_GOAL. I use >= rather than == because the scene may step past RS_GOAL within a single frame. That wait gets a larger budget of 90, since a 1600 run takes many frames. Next I check PluginImport.instance.isAllGoaled(), so reaching the goal state cannot hide horses that are still running. Finally I wait for RS_PRE_WINRUN, where the result goes to the server. The test name and comment change to say the race runs to the goal. The other changes to reach these states probably live in other files and still need checking.